The MIDI routing code is hard to follow because its names say nothing about their purpose. The two per-port message buffers are called messages1 and messages2, and nearby fields and locals have names like deleg1, deleg2, TDeleg1, url2 and tsl. A maintainer should be able to tell at a glance which buffer the NAudio input callback fills and which one the timer routes from. Behaviour must not change.

Right now each MidiIn's MessageReceived handler runs on NAudio's own thread. It locks messages1[port] and appends the raw message. On each tick, midiTimer_Elapsed locks messages2, then for each of the 32 ports locks messages1[i], moves its contents into messages2[i] and clears messages1[i]. It then routes every message in messages2[i] and clears that list. So the first buffer is the inbox that the input callback fills, and the second is the working list the timer routes from. The names messages1 and messages2 hide that. I'm renaming them receivedMessages and messagesToRoute.

This is purely a rename. The lock objects, the order of the locks, the 32-port loop and the routing logic stay exactly as they are. The declarations and the allocation loops that create the 32 lists live in the form file, so they get renamed too. In the same file I'm renaming the other unclear names: TDeleg1/deleg1 becomes LightCallback/lightCallback, TDeleg2/deleg2 becomes ClickCallback/clickCallback, url2 becomes downloadUrl, and tsl becomes setLabel. After that I'll search the project for any leftover references, probably in code that uses the delegates. No new test is needed beyond the build passing and routing still lighting the same LEDs.